Some code in the date-difference and expiration-time helpers is noisy without doing anything. Values that are already doubles are wrapped in needless conversions, and a settings object is created in GetExpirationTime and then never used. Tidy both so the intent is clearer and the results stay exactly the same, in line with the cleanup elsewhere in the add-in.

In the switch on howtocompare, every branch wraps a TimeSpan property in Convert.ToDouble. TotalMinutes, TotalSeconds, TotalMilliseconds and TotalDays are already doubles, and so are the year and quarter expressions built from TotalDays. Ticks is a long, and C# converts it to double implicitly on assignment, giving the same value Convert.ToDouble would. Assigning each value straight to diff therefore changes no result, including the default branch. I keep the existing formulas, such as TotalDays / 365 and times 4 for quarters, because changing how years or quarters are computed would alter behaviour and is outside a cleanup.

In GetExpirationTime, a ReminderOptions instance is constructed but never read, so I drop it. Before doing so I still need to look at the ReminderOptions constructor to make sure it has no side effects the method depends on. A test should confirm each howtocompare code returns the same diff as before, and that the timeout still starts at 60.